The drawing surface interface names its operations inconsistently with one another and with the code that uses it: tile drawing is split by payload type, and shape methods mix "Fill", "Draw", long and short names. Callers and backends should share one short, uniform vocabulary (DrawTile, DrawLine, DrawPolygon, DrawRect) without any change in behaviour.

IRenderSurface today declares DrawGlyphs(string, int[], x, y, size) and DrawImage(string, byte[], x, y, scale). Both place a named tile at a point and differ in payload and in whether the last argument is a size or a scale, so I can fold them into two DrawTile overloads. The int[] and byte[] parameters keep overload resolution unambiguous. The exception is a call passing a bare null, which would need a cast, so I should check for such calls. DrawPolyline becomes DrawLine. FillPolygon becomes DrawPolygon, which fits better because it also takes a stroke colour and width. DrawRectangle becomes DrawRect. DrawCircle and DrawText already follow the pattern and stay as they are. I prefer renaming to adding forwarding aliases because aliases would leave two vocabularies in the interface.

Every implementation of the interface and every call site has to move with it. The map drawing code now reads g.Width and g.Height as properties rather than calling methods, so the surface's size members probably become properties too, and that part of the interface still needs a look. A compile of all backends is the main check. A recording fake surface should also confirm that glyph tiles and image tiles still reach the right overload.